The vibration animation in GameLib.Animation no longer compiles. Its calls that set the gamepad motors at start and on every update now fail to resolve. They should build again and drive the controller vibration exactly as before, because rumble effects depend on them.

At start the animation sets the motors to mInitialVibration. On each update it sets them to the interpolated mCurrentVibration. Both calls use the bare name GamePad and expect the XNA Input type. The project now has a GameLib.GamePad namespace; code elsewhere imports it with "using GameLib.GamePad". This class lives inside namespace GameLib.Animation, so C# looks up GamePad through the enclosing GameLib namespace before it checks the using directives. It finds the namespace rather than the type, and SetVibration no longer compiles. The dialog container's GamePad.GetState call breaks the same way, so it needs the same fix.

I could rename the GameLib.GamePad namespace, but other code already imports it. I could also add a using alias, but that puts a second name in the file. Writing Microsoft.Xna.Framework.Input.GamePad in full at the two call sites is the smallest fix and leaves no doubt about which GamePad is meant. Runtime behaviour stays the same: the same target, the same X and Y values, the same timing. Any other GameLib file that uses a bare GamePad probably needs a look too. A check should confirm that the project builds and that the motors still ramp from the begin vibration to the end vibration.